Several start-screen behaviours are wrong and nothing guards them. In the options colour drop-down, each item's label does not sit at the same height as its background button. In the dictionary window, a word whose type is None can still pass the filter, because it takes on whichever selection the word before it had. On the players screen, labels of active and inactive players should be told apart by colour. I want these fixed and covered by the start-up tests so they stay fixed.

DisplayWords decides IsSelected for each word with a switch over its type. Type None matches no case, so IsSelected keeps the previous word's value. A None word therefore appears in myFilteredWords whenever its neighbour was selected. The fix is a default branch that sets IsSelected to false. That is better than resetting the flag before the switch, because it keeps the branches that already assign it unchanged. In the dictionary test, after the frequency checks, I set myWords[1].Type to None, call DoDisplay, and assert that index 1 is not among the first count entries of myFilteredWords. This case is a good choice because word 0 is probably selected at that point, which is exactly when the old code would leak.

For the drop-down, after opening OptColour with DropDownActivate, I walk DropMiddleList plus DropDownObj. For each item I compare the centre y of the rtlTextAdjust rect with the centre y of the meshAdjustNew rect in its children, to three places. The layout fix itself is elsewhere and still needs a look. The existing flow then continues by clicking OptColour to close the list before OptPlayers, so the later assertions still hold.

For the players screen, the test has three players defined. So PlayerLabel3 should be plain black and PlayerLabel4, which is not in use, should not be. I check RTLTextMeshPro3D colour right after typing Anna. How the colour is chosen probably lives in the players window code, and I will confirm it there.